The test helper for logging in again as administrator partway through a run does not reliably leave the login form in a usable state. Later logins in the same run can act on stale account text. Screen tests that log in more than once should keep working, whatever order they run in.

Today 重新以管理員登入 empties LoginForm1.使用者帳號_cb before and after calling 以管理員登入. Its summary says a login clears 帳號_tb, yet the helper empties the box. That much is right: 登入 only types the account when 使用者帳號_cb changes, and a completed login clears 帳號_tb but leaves the box alone. Emptying the box therefore works on the wrong field. It leaves 帳號_tb out of step with the box, so the next login probably sees no change and skips typing the account.

I'll stop clearing the box and work on 帳號_tb instead. Before the call I set it to a placeholder account, "x00001". Afterwards I copy the box's text into it, so the two agree again. The summary has to describe this, and the code will hold the form in a local so it is only looked up once. Other tests that type into 帳號_tb, such as the ID-card one, should restore it to the box text the same way and clear 密碼_tb. A test should log in as administrator twice in one run and check that both logins succeed.